In HoopGame, the ball setup and the shot-speed calculation use names that are hard to read. The collider is called `col2` even though there is no first one. In the ballistics block, `g` is the horizontal distance to the rim and not gravity, `H` is the height difference and `A` is the release angle. The comment has to warn readers that `g` does not mean gravity. I want these names to say what they hold so the physics reads correctly. Behaviour and the tuned numbers must stay exactly the same.

The shot speed is worked out from the projectile equation at a fixed 52° release angle. `g` holds `flatToRim.magnitude`, `H` holds `toRim.y`, and `A` holds the angle in radians. `den` is 2·cos²·(g·tan − H). `baseSpeed` is sqrt(9.81·g²/den), with a fallback to 6 m/s when `den` is at or below 0.01. The main problem is `g`: in a formula that also contains the literal 9.81, a reader sees `g` and thinks of gravity. The comment has to explain that it isn't. Renaming it to `dist`, `H` to `rise` and `A` to `angle` makes the equation read as what it is, and the comment no longer needs the disclaimer. I keep `cos` and `sin` as they are, since they are already clear.

I am deliberately not factoring 9.81 into a named gravity constant, and I am not reading the value from Physics.gravity. The second change could alter behaviour if the project's gravity setting differs, and this task is only about names. The 0.01 threshold, the 6 m/s fallback and the worked example (2.8 and 0.9 giving den ≈ 2.04 and v ≈ 6.15 m/s) all stay, with the example reworded to use the new names. Separately, `col2` becomes `sphere`. It is local to the ball setup, and its radius and bouncy material assignments stay the same.

Every rename is local to a method, so no callers are affected. I still need to check that no other local in the same scope is already named `dist`, `rise`, `angle` or `sphere`, because that would cause a compile clash. A test should pin `baseSpeed` for a few rim geometries, including one where den ≤ 0.01, so it can confirm the numbers are unchanged before and after.